Callers that query a file's links cannot ask for the linked versions exactly as recorded, for links to the barrier file of a drawing with embedded Inventor references, or for visualization files only (pack-and-go needs this). They also lack a "Temporary" name for showing hidden files. Add these to the file attribute flags.

The `File.Attributes` flags enum today holds Hidden, LibraryFile, IsAttached (4) and Dependency (8). It also holds aliases: All, AttachedInfo, and Normal and Show, which both equal Hidden. Newer callers need more than that. The pack-and-go wrapper in another file tests `IsVisualizationFile` and strips it with `& ~` before passing the rest on to `GetChildPaths`. Other code probably expects `ExactVersion`, `BarrierFileAvailable` and a `Temporary` name for showing hidden files for one change. I give the three real flags the next free powers of two, 16, 32 and 64, so they never overlap the existing bits and can be combined and masked. Temporary becomes an alias of Hidden, like Normal and Show, so it adds no new behaviour.

All stays Hidden | LibraryFile | IsAttached, and it should. Folding the new bits in would make callers that pass All start asking for visualization-only or exact-version results without meaning to. Whatever receives these flags still has to honour the new bits, and that needs a look. Tests should pin the distinct bit values, check that Temporary equals Hidden, and check that All is unchanged.